Math3D.IsPointOnLine rejects points that clearly lie on a diagonal line. For example, (2,2,0) on the line through the origin toward (1,1,0) returns false. Axis-aligned lines work. Collinear points should be accepted in any direction, with the same tolerance the other geometry tests in this class use.

Right now IsPointOnLine normalizes the line direction and the direction from linePointA to the point. It takes one minus the absolute dot product and accepts only when that is at most float.Epsilon. float.Epsilon is the smallest denormal, so the test is effectively exact equality. On axis-aligned lines the normalized vectors come out exact and the dot is exactly 1. On a diagonal, normalizing (1,1,0) involves a square root, the dot lands a hair off 1, and a genuinely collinear point fails.

I'll compare against the class's existing THRESHOLD instead. The segment, ray and determinant tests already share it, and a new tolerance would diverge from them for no reason. I'll update the THRESHOLD doc comment to mention lines and rewrite the comparison comment. A point equal to linePointA still yields a zero vector, and the dot becomes 0, so it still fails. I'll add a test case asserting (2,2,0) lies on the origin-to-(1,1,0) line. The existing off-line case, (1,0.1,0) against an x-axis line, should still be rejected, since 0.1 off the line gives a delta around 0.005, well above the threshold.